The drag handler on screen-clamped windows tests the pointer button against a bare `0`. A comment then has to explain that 0 means the left button. The check should name the left button directly, so the intent is clear without the comment and no one has to rely on knowing the enum's numeric layout. Left-button dragging should behave exactly as today.

In `ScreenClampedDrag`, the handlers `OnBeginDrag`, `OnDrag` and `OnEndDrag` each return early when `eventData.button != 0`. `OnEndDrag` also returns early when `DebugCheckLog.Active` is false. The comment in `OnBeginDrag` explains that button 0 is the left button. The logic works because `PointerEventData.InputButton.Left` is that value, but a reader has to remember the enum layout, and the literal depends on the enum's underlying value. I'll compare against `PointerEventData.InputButton.Left` in all three handlers. I'll also rephrase the comment so it still says that non-left drags are ignored in all three places, without the numeric aside. A shared helper or a cached field would be overkill for three one-line checks. The same kind of cleanup is happening elsewhere: LogLevel flag tests lose their int casts, and RPC calls stop wrapping a single package in an object array.

Behaviour should not change. Left drags still record `_pointerStart`, move the target and log on end. Right and middle drags still do nothing. A test should confirm that a right-button drag neither moves the target nor logs, and that a left-button drag still does both.